When the ability bar setting is on, GetAbilityBarPosition still reports the centre top of the bottom bar's own abilities panel. The ability bar that players actually see belongs to the UI controller and sits centred above this bar. Anything that targets or animates toward the ability bar, such as tutorial pointers, drags or tests, lands in the wrong place. The position should point at the visible ability bar.

Today, when UISettings.ShowAbilityBar is true, GetAbilityBarPosition builds its point from abilitiesPanel. It takes the panel's X plus half its Width, and the panel's Y. That panel is no longer where the ability bar lives. The UI controller owns the bar, centred horizontally and placed 40 above this bottom bar, so the value reported is stale. The ShowAbilityTab branch and the fallback to the bar's own origin stay as they are.

I could look up the controller's bar and read its rect, but this class probably has no direct handle on it. Its layout is fixed anyway, so I'll express it in local terms: x is GameSettings.ScreenWidth / 2 and y is -40, relative to this bar. That matches the placement, assuming the later global conversion is unchanged. The doc comment needs updating to say this. A test should assert that, with the ability bar shown, the returned point falls on the controller's visible bar.